The cursor time in the historical trend's title-bar sub-status uses a 12-hour clock with no AM/PM marker. Morning and evening times look identical, so 2 PM reads as 02:00. The readout should show an unambiguous 24-hour time, with or without milliseconds.

When the cursor moves, this code builds StrFormat from HistTrend.Zoom. If a step is under one second (Zoom.Ticks < TimeSpan.TicksPerSecond), the format includes milliseconds; otherwise it stops at seconds. It then passes HistTrend.IndexTime.ToString(StrFormat) to RealtimePageCtrl.m_TitleBar.ShowSubStatus. Both branches use "hh", which in .NET custom format strings is the 12-hour hour. There is no "tt" specifier, so nothing tells 09:00 from 21:00. On a trend that spans more than half a day, that is misleading.

I could add "tt", but a 24-hour "HH" is shorter, culture-neutral, and better suited to a process-trend readout. So I switch both branches to "HH" and leave the rest of each format, including the ":fff" millisecond part, unchanged. A test should format fixed IndexTime values such as 00:30, 12:00 and 21:15 at both zoom levels and check that the hour is 00, 12 and 21. I should also check whether other timestamp readouts in the project still use "hh".